The leave listing page crashes on first load for users whose department view is limited to their own department, because it always tries to preselect "ALL" in the department dropdown. Also, employee numbers or aliases containing characters such as "<" or "&" garble the generated list label. The page should load for restricted users, and names should display exactly as entered.

On first load the page fills ddlDept through AddItemDdlDept and then unconditionally sets SelectedValue to "ALL". When AdmDeptView restricts the list to the user's own department, that item is never added, so the assignment throws. I could always add "ALL" or wrap the assignment in a try/catch. But adding it would undo the restriction, and catching the exception hides real failures. So I select "ALL" only when FindByValue finds it. Otherwise the dropdown keeps whatever default it has, which is probably the user's own department, and BindData runs with that.

In the item template handler, a document template's placeholders are replaced with raw Emp_No and Emp_Alias and then assigned to lblList.Text, which renders as markup. I HTML-encode those two values with HttpUtility.HtmlEncode. The <#LIST> value is HTML the adapter builds itself, so encoding it would print tags as text, and I leave it raw. I still need to check that System.Web is imported for HttpUtility. Tests should cover two things: a restricted user loads the page without an exception, and an alias containing "&" or "<" shows literally in the label.